The shared database helper exposes two methods under misspelled names, `Writre` for writing binary image data bound to `@image` and `ExcueNoQuery` for running a plain non-query statement. Every phone-interface handler calls them by those names. They should be called `Write` and `ExecuteSql`, so the data-access API reads correctly and is easier to find. Every caller must keep working with unchanged behaviour.

In this file, two places write product images to `Belrator_PtypeImage`. Each builds an update or insert statement that carries an `@image` placeholder and passes it with the byte array to `getDbHelper(DbName).Writre(...)`. One place, after `sql_table_fzBanUpdate("FzUpdateP", ...)`, sets `btypeid1` on `ptype` through `ExcueNoQuery(Udp)`. The only defect is the names. I am renaming the helper methods to `Write` and `ExecuteSql` rather than adding correctly spelled aliases next to the old ones. Two names for one operation would leave the typos in place for new code to copy.

The renamed helper methods need to keep the same signatures and return types. At least one caller assigns the result of the write to an `int`. Because the old names go away, every call site across the phone-interface files has to move in the same step, or the build breaks. The compiler will catch any site I miss. I also need to update any comment that still uses the old name. The surrounding try/catch blocks and the SQL text stay exactly as they are. The build succeeding is the main check. An image save and a `btypeid1` update should also still affect the same rows as before.